In the locked-chest tutorial, the handler that watches chest slot state reacts to an "idle" slot state. That does not match the state a slot actually enters when it holds no chest. So the tutorial can miss the moment a slot is emptied. It should respond when a slot becomes unlocked or empty, so the tutorial continues correctly.

Today `ChestSlotStateOnChanged` acts when the new state is `ChestSlot.SlotState.Unlocked` or `ChestSlot.SlotState.Idle`, and then loops over `_chestPanel.Slots`. The state that means "no chest in the slot" is `Empty`, so the `Idle` comparison is probably stale against the current `ChestSlot.SlotState` enum. I'll swap `Idle` for `Empty` and keep the `Unlocked` branch as it is. I won't keep `Idle` alongside `Empty`: if that member is gone, the file won't compile, and if it still exists it probably means something else. I still need to check which other states `ChestSlot` can raise so nothing that should trigger the tutorial slips through.

The file also has `using Assets.Scripts.Tower`, which looks unused here. The tower UI now seems to sit under `Assets.Scripts.UI.Tower`, so I'll drop that import after checking nothing in the file needs it. A test should raise the slot state change with `Empty` and with `Unlocked` and confirm the loop over `_chestPanel.Slots` runs. It should also confirm that other states leave the tutorial untouched.